Listing every object key in a large S3 bucket gets slow and memory-hungry. Each page of results rebuilds the whole key array from scratch, so the cost grows quadratically with the number of objects. Accumulate keys efficiently while keeping the method's string-array return type unchanged for callers.

Right now the method pages through ListObjectsV2 with the continuation token. On every page it does keys.Concat(...).ToArray(), which copies every key gathered so far into a fresh array. With many pages that is quadratic copying plus a lot of short-lived garbage. The fix is to gather keys into a List<string> and use AddRange per page. That means importing System.Collections.Generic. Then I convert to an array once at the return, so the signature and callers stay as they are. I could change the return type to a list or IEnumerable, but that ripples outward for no real gain.

One edge case is the error path. The catch logs and falls through to the return, so whatever keys were collected before the failure still come back, now through ToArray on the list. An empty bucket still yields an empty array. A test should page through several truncated responses and check that all keys come back in order, as an array.